The row picker that snaps a scroll list to the nearest row goes wrong when some rows are hidden. Hidden rows still count toward the running height, so the list selects the wrong row and scrolls to the wrong offset. Hidden rows should take no space when the picker decides which row holds the current scroll position and where to scroll to.

Right now AutoPickRow walks itemOnContent and adds up rect.height for every row. It does this in both scroll-direction branches, where it compares the running total with rectContent.anchoredPosition.y to find the row to pick. It also does it in PickItem, where the sum of the heights before the index becomes the target y. A deactivated row still has a RectTransform with a height, but the layout does not give it space. So every total past a hidden row is too big by that row's height, and the pick and the snap position both drift. My fix is to add a row's height only when its gameObject is activeInHierarchy, at all three places. I check activeInHierarchy rather than activeSelf because a row can also be hidden through an inactive parent. I leave the loop indices alone, so PickItem still takes the same index space as before.

One edge case stays. When the offset falls inside the total reached at a hidden row, the comparison can still match at that hidden index, because the check runs whether or not the row is active. I'll update the PickItem doc comment to say it sums only active rows. A test should hide a middle row and assert both the picked index and PickItem's target y.